The review screen for selected photo blocks loads a layout whose name is misspelled ("slected") and calls the product a "print block". It also depends on namespaces that no longer match where the shared entities and adapters live. The screen should use a correctly named layout and build cleanly against the current project.

Today the activity sets LayoutResource to Resource.Layout.activity_slected_print_block_review. That name is misspelled, and it says "print block" while the class, view model and adapter all talk about photo blocks. I am renaming the layout file to activity_selected_photo_blocks_review and pointing LayoutResource at the new constant. Android regenerates the Resource ids, so the old constant disappears. I need to search for any other reference to it, since a leftover one breaks the build rather than failing at runtime.

The new activities take ProductCategory from MiroLia.Moblile.Shared.Entities. The Shared.Web.Entities import here is probably stale and could make the type ambiguous or fail to resolve, so I am dropping it. I am also dropping the Droid.Adapters import. I still need to confirm that SelectedPhotoBlocksReviewAdapter and ProductCategory resolve from where they live now. Apart from a successful build, a useful check is that the screen inflates without a missing-resource error when it opens.